The compiler's hidden-pin handling still uses old names for the object kind and signal type. It no longer matches the schematic runtime's enumerations. It should build against those enums without changing how hidden pins become signals.

The hidden pins processor builds an OutLinkInfo for each hidden pin. It uses a fresh Layer3Id, so the same pin at two hierarchy paths gives two signals. The object kind is TObjectId.eHiddenPin, and the signal is created with SignalType.Normal. Other compilation code is moving to the e-prefixed names, such as eWire, eBus, ePort and eNetLabel, so these two references need to follow. Normal maps directly to eNormal. For the hidden pin I use TObjectId.ePin, which probably means no distinct hidden-pin member is available to use here. Hidden-pin signals will then carry the same object kind as ordinary pins.

That last point needs care. I still need to check any code that switches on or filters by the pin type, such as collectors, net colours and visited-pin bookkeeping. A hidden-pin object tagged ePin might now be picked up where eHiddenPin was ignored before, or the reverse. The per-path Layer3Id, AddVisitedConnectionLinks and AddVisitedPins stay as they are. A test should confirm two things. A hidden pin reached through two hierarchy paths still yields two separate normal signals. Each resulting object is typed ePin and keeps its own hierarchy path.